The main window's code-behind has become hard to follow. Several handlers use throwaway names like `kk`, `tn`, `tn1`, `t` and `v`. Values are copied into temporaries only to be passed straight on. There are stray parentheses, and some region labels read like internal numbering ("7.0_com_setting_func", "6.1_Locking") rather than saying what the section holds. The owner assignments on the secondary windows also carry needless `(Form)` casts.

I want this code tidied so it reads plainly and is easier to maintain, with no change at all to what the application does.

The folder-tree refresh handler does the following today. If the selected node is tagged "File", it keeps the node's `Name` in `kk` and moves the selection up to the parent. If the selected node's tag then contains "Directory", it clears the children and refills them through `AppHelper.FillFolderTree` with depth 2. It then looks up `kk` under the selected node through `AppHelper.FindNode` and reselects the match if it finds one. The logic is sound, but it is obscured by names that say nothing (`kk`, `tn`, `tn1`) and by the temporaries `tn` and `path`, which only echo `rightTree.SelectedNode`. The same pattern turns up elsewhere: `t1` for the initial `lastSaveTime`, `t` for the backup text, and `saveFileDialog`, `fileName` and `v` in the Word export handler.

My plan is to rename rather than restructure. `kk` becomes `selectedFile` and `tn1` becomes `node`. Where a temporary is used only once, I pass the expression directly. I prefer this to pulling the refresh logic into a helper: the handler is short, and a helper would add surface without making the code clearer. I also change the two region labels to short descriptive names, "设置" (settings) and "锁定" (locking), to match how the rest of the UI is labelled. I drop the redundant parentheses around `this.MainDocument.Tag.ToString()`.

The inlining needs care so that ordering and exception handling stay exactly as they are. In the refresh handler, C# evaluates `rightTree.SelectedNode.Name` and `rightTree.SelectedNode` left to right before `FillFolderTree` runs. They therefore see the same node that `tn` and `path` used to capture. The `FindNode` call already read `rightTree.SelectedNode` after the fill rather than `tn`, so that is also unchanged. For the backup, `GetFullText("")` stays inside the `try`, so any failure while building the text is still silently swallowed, as it is now. The export file name is still `AppHelper.GetFileName(tag, "y", this)` assigned to `exportDialog.FileName`. `lastSaveTime` is still the same fixed date converted with `ToLocalTime()`.

The other window file gets the matching cleanup. `toolWindow`, `secondaryWindow2` and `helpWindow` assign `Owner = (Form)this`. The form is already a `Form`, so the cast is implicit and can go. Region labels carry no meaning for the compiler. Apart from that, nothing else should need to follow, though I will grep for any remaining one-letter locals in nearby handlers while I'm in there.

Since the intent is zero behaviour change, tests should confirm the existing behaviour rather than anything new. The most useful one refreshes the tree while a file node is selected and checks that the same file is reselected after the directory is repopulated. It should also cover the case where that file has vanished, so `FindNode` returns null and the selection stays on the directory. I'd also check that a throwing `GetFullText` during backup does not escape the handler, and that the Word export dialog's suggested file name is unchanged.